The UI test harness is flaky under Mono. A file dialog that is answered while it is still filling its list can lock up the run. Clicking a dialog button that cannot take the focus yet sometimes does nothing, so the dialog never closes. When that happens, the test only fails after a long wait. Every test also scatters its temporary files loose in the system temp folder. I want dialogs answered reliably, hangs reported sooner, and each run's temporary files kept together in one place, so that the upcoming HVSR tests can run dependably.

Today `Esegui` runs the test body on the UI thread and waits up to five minutes for it before it throws `TimeoutException`. Meanwhile `Tick` polls on a timer. It runs a queued `Action` if one is next. Otherwise it takes the last visible form whose type comes from the WinForms assembly and answers it at once: it clicks a message box button matched by text, or, for a file dialog, it types the name into the drop-down combo and presses `AcceptButton` or `CancelButton` with `PerformClick`.

The first cause is Mono's file dialog. It fills its list from a worker thread, and accepting it while that thread is still working can deadlock. Because `Tick` answers on the first tick that finds the dialog, it can land in exactly that window. I don't want to reach into the dialog's internals to find out whether loading has finished. A simple grace period is enough: the dialog gets answered only after it has been up for half a second. To do that, I remember which form I saw last (`visto`) and when it appeared (`apparso`). When the current candidate differs from the remembered one, I restart the clock. If there is no candidate, or the half second has not yet passed, I exit and let a later tick try again. Once I do answer, I clear `visto`, so the next dialog starts its own wait even if it turns out to be the same instance. A queued `Action` still runs right away, because that check comes first.

The second cause is `PerformClick`. It silently does nothing on a button that cannot take the focus yet, and a freshly shown dialog is exactly that case. The module already has `Clicca`, which calls the protected `OnClick` through reflection the way a user's click would. So I route both the message box path and the accept/cancel path through `Clicca`, and I update its summary to say why, instead of writing a second helper.

While I'm touching candidate selection, I'll also require `f.Modal`. The dialogs I mean to answer are the modal ones, and a visible non-modal form from the WinForms assembly could probably be picked up by mistake, then clicked on or handed a queued answer it was never meant for. That needs a check against the new tests that show non-modal forms such as the spectrum window. Once deadlocks no longer go unnoticed, five minutes is far longer than any test needs, so I'll lower the timeout to two minutes and let a hang fail sooner.

For the temporary files, I'll create a folder under the system temp path named after the current process id, once per run, and add `NuovoFile(estensione)`, which returns a new GUID-named path inside it. `ScriviSaf` will use it, and so should the other tests that currently build their own temp paths. The JPEG save test and the SAF conversion copy need switching over, and any other callers still need a look. Keying the folder on the process id keeps concurrent runs apart.

A test should pin down that a file dialog opened by the app is answered and closes without hanging, both for a save name containing "/" and for Cancel. It should also check that a message box answer still selects the button with the matching text, and falls back to the first button when none matches. The new HVSR tests, which click through PROCESSING and answer an "OK" prompt, exercise the timing path too, and any regression should now surface within two minutes rather than five.